Two location-handling problems need fixing. When simplifying a path, a heading change across north (359 against 1 degree) counts as a large turn, so redundant points are kept. Degrees-and-decimal-minutes coordinates are rejected unless a minute mark or space follows the minutes, so text like "51°30.5,0°7.5" or "…7.5W" does not parse. Small turns should be ignored either way, and both forms should parse.

In the point-reduction loop, a location is inserted when the absolute value of `(curBearing - bearing.Value).Degrees` exceeds 1.0. That difference wraps into 0–360, so a 1 degree turn across north shows up as about 359 and is treated as a real change. I'll shift the value into -180..180 with `(d + 180) % 360 - 180` before taking the absolute value, so the smaller turn either way is compared. I'm relying on `Degrees` staying non-negative. C#'s `%` keeps the sign of the dividend, so a negative input below -180 would not fold properly. I should probably confirm how Bearing subtraction wraps. Tests: 359.5 against 0.5 gives no insertion, 1 against 3 does insert, and values near 180 behave sensibly.

For parsing, the degrees-decimal-minutes regex requires one character from `['|\s]` after each minutes value. So a comma or hemisphere letter written directly after the minutes fails, and the input drops through to other patterns or is not parsed at all. Making both of those classes optional fixes this. The `[,|\s]` separator between latitude and longitude stays required, so the two halves still split. Tests should cover symbol, space and no-separator forms, with hemisphere letters before and after.